When a server calendar event lists an attendee whose address starts with an uppercase "MAILTO:" scheme, the recipient created on the Outlook appointment keeps that prefix as part of its address. Attendees should come down as plain addresses whatever the case of the scheme. After a local edit, they should go back up with exactly one lowercase "mailto:" scheme, not a doubled or mangled one.

When a server event becomes an appointment, the attendee loop already strips "mailto:" case-insensitively with Regex.Replace. That stripped address is only used for the existingAttendees lookup, though. Both recipients.AddEx calls work from attendee.sAttendee.Replace("mailto:", ""), which only removes the lowercase form, and the nearby comment says so. An attendee written "MAILTO:bob@example.test" therefore becomes a recipient whose address still carries the scheme. When the appointment is uploaded again, that address probably gets another scheme put in front of it. The fix is to pass the already-stripped address to AddEx in both branches, with or without attendee_cn, and to correct the comment. I am not adding a second stripping step, because that could drift apart from the lookup again.

To test it, I want the calendar seed's attendee to use the uppercase scheme. I also want it to alarm 30 minutes ahead, which is probably set in the seed as well, so I update ReminderMinutesBeforeStart to 30. Next, the test edits the review's Location, saves, syncs, and checks that the server event's first attendee reads "mailto:bob@example.test". The existing check that the recipient address is plain still applies. Separately, I am tightening the permission-denied test from any exception to one whose text mentions PresentationFramework. This probably ties the failure to the warning UI path, but I still need to confirm that.